The byte-array-to-string node's "unsigned byte array" input is declared with a signed 8-bit array type. Wiring a U8 array produces a type mismatch or coercion, contradicting the terminal's own label. The input should take unsigned 8-bit byte arrays directly, as users expect.

The node's terminals are set up in order: outputs for "string" and "error out", then inputs for "unsigned byte array", "encoding" (the string encoding enum typedef) and "error in". The byte array input, Item2, uses PFTypes.Int8Array1D. That is a signed type, which contradicts the terminal's own name. It probably means a U8 array from a file read or serial read gets a coercion dot, or fails to type-check. The fix is to declare it as PFTypes.UInt8Array1D. The comment above refers to StringToByteArray, so the companion node's byte array output probably has the same element type and should be checked for consistency.

I'm changing only the type and keeping the terminal's index, direction and name. That way connection order and any code that looks up terminals by position or name stay intact. Existing diagrams that wired I8 arrays may now show a coercion, and that is acceptable. A test should assert that Item2 is an input of type UInt8Array1D and that wiring a U8 array to it needs no coercion.